Mapping a storage row number to its parent row can crash when the parent view has no row for that number. The lookup then indexes the view with a "not found" position. Instead, the mapping should report that there is no parent row, as -1, without throwing. This applies to both the single-row and the multi-row mapping.

Today both the single-row mapping and the loop that fills intSub call m_parentView.Find(rNo). They then read m_parentView[index].Row straight away and cast it to StorageRow to get RowNumber. The comment says the view is sorted on the parent row-number column. But nothing guarantees that every storage row number has a match in it. When Find misses, it probably returns a negative index, and indexing the view with that throws instead of giving a usable answer.

I'll check for index < 0 right after each Find. The single-row path returns -1. In the loop, I set intSub[i] to -1 and continue, so one missing entry doesn't stop the rest being mapped. Callers of these methods still need a look to confirm they treat -1 as "no parent row". A test should map a row number that is absent from the parent view and expect -1. It should also map an array that mixes present and absent numbers and check that each slot comes back correctly.